The guild-info loading path in ServiceExecutor no longer compiles. The model parser's ParseModel now takes more arguments than the three this call site passes. Callers need to be brought in line with the current parser signature so the project builds and guild data still parses as before.

ServiceExecutor fetches or creates a GuildInfo, parses the guild's JSON into it with Guilds.Parsing.IModelParser.ParseModel(guildInfo, null, guildsJS[guildId]), and then forces GuildId from the dictionary key. That overrides any parsed id. ParseModel's signature has probably grown two extra parameters. The three-argument call no longer resolves, and the other callers in InfoLoadingService hit the same problem. I'm passing null for both new arguments, which matches the existing null second argument and the other call sites. That should keep the previous default behaviour without inventing context this path doesn't have.

I could add an overload or optional defaults on the parser instead. But the other callers are already being updated the same way, and explicit nulls keep every call visibly uniform. I still need to check that null is really treated as "absent" inside the parser. A test should confirm that parsing a guild still fills its fields and that GuildId still comes from the key.